Across the monitor filters, events and kernel classes, equality checks are cluttered with explicit `(object)` casts on arguments that already convert implicitly. This makes the comparisons noisy and harder to review. The casts should be cleaned out so the code reads plainly, while equality behaviour stays exactly the same.

In `PlatformMonitorEventFilter`, both the `equals` override and the platform matching check pass the other side's platform to `java.lang.String.instancehelper_equals` as `(object)other.getPlatform()` or `(object)platformMonitorEvent.getPlatform()`. That helper takes an object as its second argument, so a string argument converts implicitly and the cast does nothing. Dropping it keeps the same overload and the same behaviour. The null handling around those calls stays as it is: a null `platform` matches only a null on the other side, and the helper is called only when `platform` is non-null.

I am applying the same cleanup across the related event, filter, norm and kernel classes so the style is consistent. One point needs care. Where a check compares references with `==`, at least one side must stay typed as `object`. Otherwise C# picks string value equality, which would change the meaning of that reference check. Tests should pin down a few cases: both platforms null counts as equal, exactly one null does not, and the same text in different case does not match.